Document detection loses part of large bright regions. Once a region has collected 40,000 sample points, every later pixel is dropped, so the hull, and the bounding box taken from it, covers only the first rows of a big page. The whole region should count.

Right now the region accumulator keeps only even-coordinate pixels as points, and it stops adding them once Points.Count reaches 40,000. Count, MinX/MaxX and MinY/MaxY still take in every pixel. The hull, though, is built only from the kept points. On a large working image, for example a 1200 × 850 page in a 1400 × 1050 frame, the cap is probably hit partway down the page. The hull then covers only the top part, and the quad comes out short.

I want to keep the memory and time bound without throwing away points. When the list reaches 40,000, I will replace it with its own convex hull from PolygonGeometry.ConvexHull. The hull of the points collected so far, plus any later points, has the same hull as the full set, so no hull vertex is lost. A hull has far fewer points than the set, so the list shrinks a lot and collection can go on. I'd rather do this than raise the cap or subsample more coarsely, because both of those still drop some coverage. One edge case: if the hull itself ever reached 40,000 points, the compaction would run on every add. That would be slow, but it would still give the right result. A test should build a large bright rectangle and check that the largest region's bbox width and height match the real page fraction.